When an automation client or the UI starts an operation such as Verify while another one, such as Program, is still running, the new request is refused with "Another operation is running". Callers then have to poll and retry. The wanted behaviour is that the second operation waits, runs once the first ends, and reports its own result.

Today RunOperation checks fBusy and, if it is set, logs an error under the operation's name with "Another operation is running" and returns. Any overlapping request is dropped. That is awkward for automation, where a client can fire ProgramAll while the UI is still busy with something like an upgrade. My plan is to have RunOperation wait while fBusy is set, pumping Application.DoEvents and sleeping briefly on each pass, and only then claim fBusy and clear fAbort. Pumping matters because the running operation, and the abort button, still need the UI thread. Queueing through a separate work list would be a larger change than this code needs.

One edge case follows from this. Because fAbort is reset when the waiting operation starts, aborting the first operation must not cancel the one queued behind it. The UI test should therefore start Program, abort, queue Verify, and then check three things: Program logs "Failed: Aborted", Verify still runs, and Verify's last error starts with "Verify mismatch". That last message is probably expected because Program was aborted partway.